The Show command in the console harness lists every active object, so parts of panels that the game has moved off screen still appear as if visible. Toggle states are not listed at all. The output should match what a player actually sees, so screens can be checked reliably.

Show walks Host.Objects and keeps anything with activeInHierarchy, then prints Text, Image sprite and TextMesh content. The game hides some panels by moving them rather than deactivating them. The scene setup puts ColorPanel at local y 800 and HelpPanel at y -1600. Their children stay active, so today they get printed. The help panel is about to gain a "HELP" text, which would make this noise worse. Toggles are part of what a player sees and uses, yet Show never reports whether they are on or off.

I could track each panel's state, but a position check is simpler and covers any panel moved the same way. I keep only objects whose world position is within 300 of zero on x and 800 on y. Both bounds are strict, so something placed exactly at 800, like the colour panel, counts as off screen. This assumes the canvas sits near the origin, which probably needs a look. I also print each toggle's state as on or off. A test should check that the HELP text stays hidden until the help panel is moved into view.